When the `lower` option is set, enemies are meant to turn toward the player only on a staggered subset of frames, so the cost is spread across a group. In practice this only works for enemies whose ID is between 0 and 8. Any enemy with a larger ID never re-aims at all in any state. It keeps facing its old direction while idling, aiming, shooting or reloading. Every enemy in lowered mode should still turn toward the player periodically, whatever its ID, and the load should stay spread across frames as before.

In every combat state of this behaviour (idle aiming, hit reaction, shooting, reloading, and the bow, gun and spear variants), the enemy faces the player the same way. If `lower` is false it calls `transform.LookAt(player)` every frame. If `lower` is true it calls it only when `Time.frameCount % 9 == ID`. The intent is clearly a throttle: each enemy gets one frame slot out of nine, and different IDs land in different slots, so a crowd of enemies does not all rotate on the same frame.

The problem is in the comparison. `Time.frameCount % 9` only ever produces 0 through 8, while `ID` is compared raw. An enemy whose ID is 9 or higher can never match, so in lowered mode it never calls LookAt and stays frozen facing whatever direction it had. The same would hold for a negative ID, because C#'s `%` keeps the sign of the dividend. I can't tell from here how IDs are handed out, so that needs a look, but a spawner that numbers enemies sequentially would break the tenth enemy onward.

The fix is to reduce the ID into the same range as the frame residue and compare `Time.frameCount % 9` with `ID % 9`. For IDs 0 through 8, `ID % 9` equals `ID`, so those enemies keep exactly the frame slot they have now. Higher IDs wrap around into one of the nine slots, which keeps the stagger spread roughly evenly.

I considered clamping ID or assigning IDs modulo 9 at spawn time. Both would touch other code and would change what ID means elsewhere, possibly breaking other places that rely on its uniqueness. Changing only the comparison is local and keeps the intent.

The condition is copy-pasted into many branches, some nested inside an extra block, and every copy has the same defect. I have to update all of them consistently, or some states would still freeze high-ID enemies. One caveat remains: a negative ID gives a negative `ID % 9`, which still never matches. If IDs can be negative, the fix would need `((ID % 9) + 9) % 9`. I'll check how IDs are assigned. If they are non-negative, the plain `ID % 9` is enough. Pulling the repeated block into a helper would be cleaner, but I'll keep this change to the comparison.

For testing, the thing to pin down is that an enemy with `lower` set and an ID of 9 or above calls LookAt exactly once every nine frames, on frames where `frameCount % 9 == ID % 9`. Enemies with IDs 0 to 8 should keep rotating on the same frames as before. Non-lowered enemies should still rotate every frame. In play, I'd spawn more than nine lowered enemies, move the player around, and confirm that every one of them keeps turning to track the player in each state.